The plugin interface's enum of ways a function can be invoked ends at BoundUsergroup (0x11). It cannot describe invocations that the Exchange edition makes: retrieving items from a user's mailbox for the move-to-folder action, calls from the Exchange integration's web services such as the rescan service, synchronous calls that answer at once, and scheduled tasks. These kinds of invocation are needed so that callers and plugins can tell the cases apart.

The enum in PellaLor.Common.Plugin.v1 lists invocation kinds up to BoundUsergroup = 0x11, and that is its last member. The Exchange edition is gaining work that fits none of the existing values. One is the move-to-folder action, which pulls items out of a user's mailbox. The others are the rescan service reached over the integration's web services, synchronous requests, and scheduled tasks. I add them after the last member and continue the explicit hex numbering: 0x12 for RetrieveQueue, 0x13 for WcfExchange, 0x14 for Synchronious and 0x15 for ScheduledTask. Appending keeps every existing value stable, which matters if these numbers are persisted or sent across the wire. I keep the spelling "Synchronious" as the member name.

Adding these members means BoundUsergroup needs a trailing comma. Any switch over this enum elsewhere probably still needs a look, since it may not handle the new values. A test should check that the four new names map to 0x12 through 0x15 and that the earlier values, including BoundUsergroup = 0x11, are unchanged.